Launching the player crashes when the new process exits right away because it handed the request to a copy that is already running. It also burns CPU while waiting for the main window to appear. The launch should survive an early exit, fall through to the existing handover handling, and wait without spinning.

Right now the launcher starts the process, hooks OutputDataReceived, begins reading output, and calls WaitForInputIdle. Then it sleeps 500 ms and checks whether the process exited at once, which the code treats as a handover to a copy already running. That check never runs in the handover case. If the process has already exited, or has no message loop, WaitForInputIdle throws InvalidOperationException. I'll catch only that exception around the call and let execution continue to the exit check below it, which already handles the situation. Catching all exceptions would hide unrelated failures, and probing HasExited first still leaves a race.

Further down, a loop polls process.MainWindowHandle and breaks once it is non-zero. It has no pause between polls, so it busy-spins. I'll add a 100 ms sleep per iteration. The loop's own bounds and the fallback search after it stay the same, but the sleep makes each iteration take longer, so I need to check that the total wait is still reasonable. A test should cover a target that exits immediately and confirm that no exception escapes and the handover branch is taken.